Test code that looks up open views is repetitive and noisy. Each test fetches the view manager service, either holding it in a local variable or field or calling Get<IViewManagerService>() every time, and then calls GetOnly<T>(). Every test file must also import the view manager namespace just for this. I want test code to reach an open view in one short step from the shared test base, so the tests read as what the player does and sees rather than service plumbing. The behaviour of the tests must not change.

Today the views tests keep a private _views field of type IViewManagerService. They fill it after Boot in StartGame and in the main menu test, and use it in Opened<T> and in the lookups of MainView, LoadingView and IngameShopView. Other test files do the same with locals named views, or call Get<IViewManagerService>().GetOnly<T>() inline each time. The field is also a trap: Opened<T> depends on some earlier code having set _views, and a new test that forgets to do that would fail with a null reference instead of a meaningful assertion.

The fix is a protected helper on ProgramTest, View<T>(), that resolves the view manager and returns GetOnly<T>(). Every test already derives from that base and already uses Get<T>, so the helper sits next to it. I could keep the field and just shorten the call sites, but that keeps the ordering dependency and still leaves the other files each doing their own lookup. Resolving on every call is cheap and always uses the container of the current boot.

The meaning of each lookup has to stay exactly the same. View<T>() should return null when no such view is open, because several asserts depend on that: Assert.Null(View<LoadingView>()) after the game starts, and the loop in PlayUntilGameOver that runs until View<GameOverView>() is not null. So the helper must pass GetOnly's result straight through without asserting or throwing. Opened<T> keeps its own checks that the view is not null and is active in the hierarchy.

Once the field and the locals are gone, the using for Assets.Core.ViewManagerService.Services.Interfaces is no longer needed in this file or in the other test files, so I remove it from each. Any remaining GetOnly calls in other files should move to the helper too. No new test is needed, because the existing ones exercise the helper on both the open and the closed paths. What they have to show is that they pass exactly as before, especially the null checks for closed views.